When a switch's terminal list is drawn in the tree a second time, the tree can come out incomplete. This happens because a switch list reply is also drawn by the form. Nodes already drawn once are skipped. Every redraw should show the full tree, whether the nodes were drawn before or not.

In both tree-building routines, the code clears the tree under `_BaseNode` and then walks `nodes` to find the base node and attach children. Each `PRIME_NodeInfo` carries a `NodeDisplayed` flag. Presumably the drawing logic sets it once a node is placed and uses it to decide what still needs attaching. The same node objects come from the received switch node list, and that list is drawn in more than one place: the dialog draws it, and the switch terminal form draws it again through `UpdateTree`. On the second pass the flags are still true from the first pass, so nodes are probably treated as already placed and never appear, even though the tree was just cleared.

My fix is to reset `NodeDisplayed` to false on every node in `nodes` at the start of each routine. I put the reset right after clearing the tree and before the base-node search. I do this in both routines rather than copying the list, because the flag really describes the tree that is being rebuilt now, not the node itself. A test should draw the same node list twice into two trees and check that both are complete.